When a clerk voids an invoice and then answers No at the "确定要作废该发票吗？" prompt, the loaded record is still marked as voided (FPZT "2"). The void status should be applied only after the clerk confirms. A declined void should leave the record as it was.

Right now the normal-void branch, guarded by ZF_BZ == 1 with zhty and list non-null, sets zhty.FPZT = "2" first and only then shows the Yes/No MessageBox. That value is what goes out as as_fpzt and is passed to InsertTyjdfp. If the answer is No, nothing is sent, but zhty keeps "2" in memory. Anything that later reads or reuses that object before a fresh reload probably sees a voided status that never happened. The fix is to move the assignment inside the DialogResult.Yes block, ahead of the Getzfrq timestamp and the send. I prefer that to resetting FPZT in a No branch, because I don't know what the old value was.

The same set-before-prompt pattern exists in the sibling void screens, including the bdcja variants and InternationalShippingVoidControl, so each needs the same move. Several of those forms also have comments saying the status is set before confirmation, and those need rewording. A test should answer No and check that FPZT is unchanged. It should also answer Yes and check that "2" still reaches as_fpzt.